If the projector fails to start while a print context is being created, or the later async initialisation fails, things stay open afterwards: the projector COM port and the sleep suppression. A failed start should leave nothing open, so the port can be reopened and the machine can sleep again.

Right now the constructor opens the projector COM port inside its own try/catch, which only logs a warning. The step that uses projController to power the projector on and sets justPoweredOn sits after that catch but before the try that builds m_awake, m_client and m_port. An exception from powering on therefore skips whatever handling that second try has, and the opened port stays open. Separately, create() builds the context and awaits initAsync with nothing around it, so an init failure discards a context that is never disposed.

I'll move the power-on block into the existing try, so a projector failure goes through the same path as the rest of the setup. In create() I'll wrap initAsync, dispose the context on any exception, and rethrow so callers still see the original error. I still need to check that Dispose copes with a half-built object, where m_port or m_awake may still be null. Tests should make power-on throw and make initAsync throw, then check that the exception still reaches the caller, the COM port is closed and the sleep suppression is released.